The point-of-sale view model's using block has collected directives for namespaces it no longer uses: business services, sync services, entity sub-namespaces and several repository namespaces. This adds noise and ties the file to assemblies it does not need. The header should list only what the file actually uses, and the file should still build cleanly.

The view model imports Palladium.BusinessService.PointOfSale, Palladium.Entities.Common, Palladium.Entities.TransactionManagement, Palladium.Services.SynchService, and the Sales, InventoryControl and Reports.SalesReport repository namespaces. As far as I can tell, none of their types are referenced in the body. Elsewhere the data-access repositories are moving from Obberen.* to Palladium.* namespaces, and a sibling AccountsReceivable view model is also dropping its dead imports. So this is a cleanup: I remove only the unused directives and leave the namespace and the class code alone.

The main risk is a directive that looks unused but supplies an extension method or a type through an ambiguous short name. Palladium.Entities.Common and Palladium.Entities.CommonEntity sit close together, and CommonProperties is already aliased explicitly, so I still need to check that no type was resolving through a removed namespace. The check is that the project compiles without new errors or ambiguity warnings, and that the point-of-sale screen behaves exactly as before.